The emissions chart crashes when a region has no recorded emissions. Building the gaps between emissions fails for an empty region, and computing the y-axis maximum fails when a series holds no gaps. The chart should still render in that case, showing no gaps and an axis starting at zero, instead of throwing and breaking the page.

Right now GetTimesBetweenEmissions sizes its result array as emissions.Length - 1. That is right for n emissions giving n - 1 gaps, but a region with zero emissions asks for a length of -1 and throws. A region with exactly one emission gets an empty array, and that breaks the axis code next. The y-axis maximum is computed as _lastSeriesData.Max over each series' own Max, and Max on an empty sequence throws. That happens when any series is empty, and also when there are no series at all.

For the array, I clamp the length with Math.Max(0, …), so an empty region gives no gaps and the loop never runs. For the axis, I flatten every series with SelectMany and take one Max, defaulting to TimeSpan.Zero. This is better than guarding each inner Max, because one path covers both the empty dictionary and empty series, and the axis becomes 0..0 when there is no data. The clan stats chart has the same nested Min/Max pattern and gets the same treatment with a default of 0. Tests should check a region with zero emissions, a region with one, and a mix of empty and non-empty series, where the maximum must still be the largest gap.